Two namespaces in the Flickr panel code have meaningless names. One holds the photo download control and its Resources class. The other holds the GetPhotosHandler delegate. The names make using directives, qualified references and reflection lookups in the tests hard to read and maintain. Give them descriptive names that match what they contain.

Today the internal Resources class sits in a namespace named rKdIVqkkCPTHhq0iFjI. The partial PhotoDownloadControl is in the same namespace. The GetPhotosHandler delegate, which fetches one page of photos starting at page 1, lives in sesidNknlAT53bGBGSO. The meaning of these names is unclear. PhotoRequest in the PhotoRequests namespace has to spell out sesidNknlAT53bGBGSO.GetPhotosHandler for its field, its constructor and GetHandler. I am renaming the download namespace to PhotoDownload. For the handler, PhotoBrowser3 already exists and holds PhotoBrowser2, the browser that consumes the handler. Folding the delegate into PhotoBrowser3 keeps the two together. It also means a file that imports both namespaces drops one using directive, and no new namespace name is needed.

This is a pure rename, so every reference has to follow. That covers the using directive for the download namespace and the other half of PhotoDownloadControl. It covers the form that builds the handler for LoadPhotos. It also covers the tests that look the type up by string with Assembly.GetType. Those string lookups won't fail at compile time, so I should search the whole project for both old names, including any remaining strings. The reflection-based tests should now resolve "PhotoBrowser3.GetPhotosHandler" next to "PhotoBrowser3.PhotoBrowser2" and still page through photos as before.